Each time the enemy info panel opens, the 3D model preview allocates a new render target sized to the preview rect, and the old one is never freed. Opening the panel repeatedly leaks GPU memory. Opening the panel should reuse or free earlier preview textures.

Today the open routine in MoreUIControl builds a fresh RenderTexture from the width and height of imgRaw's rect, with a 16-bit depth buffer and ARGB32 format. It assigns that texture to _camUI.targetTexture and to the RawImage. The local variable is the only reference the script holds, so when the panel opens again the previous texture just drops away. RenderTextures are native resources that are not reclaimed by garbage collection, so each open leaves one behind. I keep the newest texture in a field and, before making a new one, call Release and Destroy on the old one. Recreating is simpler than reusing, because the rect may change size between opens.

On the first open the field is null, so the check skips it. Swapping textures here is fine because the camera and RawImage are pointed at the new texture straight after. I still need to check whether the field should also be freed when the component is destroyed. A test should open the panel several times and confirm that only one preview texture stays alive.